The play rows code no longer fits the rest of the views and does not build. The favourites store is asked through calls it does not offer. The hover menu hook still expects a shared speaker picker whose target is set, but the library now supplies a callback that takes a file and its place. The pointer check refers to a name that nothing defines. The facts line is refreshed through a helper that does not exist. There is also a leftover icons alias. The rows should build again and behave as before: the right-click menu acts on the tile's file, the star toggles, and the facts leave out the day under a heading of the same day.

Today the tile wiring keeps a nullable `SpeakerPicker` local. When `hands.Picking` is present, it sets `picked.Target = raised` in a tunnel-phase `ContextRequestedEvent` handler, so the shared menu knows which element it opened over. The library now builds its hover hands with `PickForHover`, which suggests `Picking` has become a delegate. I'll call `picked(file, order)` in the same tunnel handler. The handler still runs before the menu opens, so the menu acts on this tile's file. That makes the `picking` local unneeded, and I'll drop it. I'll also reword the comment so it talks about the file, not the picker's target.

Several other references are broken. `CursorChecked` returns `ogc`, a name whose meaning is unclear. I'll tie it to `OperatingSystem.IsWindows()`, which matches how the settings view decides Windows-only behaviour. Whether the cursor query behind `Under` is really Windows-only still needs a look. The facts code calls `Show(null)` before probing and, probably, `Show(details)` once a probe is done, but no `Show` exists. I'll add a local function that writes `facts.Text` from `LibraryView.Facts(info, read, dated, …)`. The last argument is whether the file's day differs from the heading's day. When `under` is null, `under?.Date` is null and the comparison is true, so the day shows, which is right outside a dated heading. The favourites calls move to `Contains` and `Toggle`, which the library view already uses on `Stars`. Flipping the star through `Toggle` also avoids a separate read and write. The `Icons` alias is unused, so it goes.

A test should check three things. Right-clicking a tile before picking a menu item must call the picking callback with that tile's file and order. Pressing the star must flip its favourite state, keep the star visible while it is a favourite, and not open the tile. The facts must leave out the day when the heading's date matches the file's last-write date, and show it when there is no heading.